The Unseen Step set is meant to make Sneak train half as fast again while crouching, but the tests cannot check it, because the walking helper reports only distance and stamina. It should also report the Sneak gained. Each walk should restore the skill afterwards so that tests do not leak progress into one another.

World.Walk moves the player forward for 60 steps and returns the distance and the stamina spent as a two-value tuple. It puts the position back afterwards, but it leaves any Sneak the crouch-walk trained in place. I want the set's faster Sneak training pinned down next to its speed and stamina numbers. So the helper should record the Sneak level before the walk, return the gain as a third rounded value, and set the level back when it finishes. That keeps every caller's Sneak clean without each test needing its own undo.

Widening the tuple breaks every caller. In this weapon test the Sylspear run checks become (7, 10, 0) and (7, 7.5, 0), which also confirms that running trains no Sneak. The armor test gets a baseline crouch-walk without the set, then the set's 1.5 gain. The assassination tests keep Unarmed and Sneak in a shared restore helper, because strikes train those skills too.